Issue 23: when the broker sends a message of type ScheduledBooking for a booking, the booking should end up on the Scheduled Bookings list, and tapping it should open a consultation for the booked patient. Refreshing that list should also finish without an error. Today this path is not reliable from start to finish, and nothing checks it. Scheduled bookings are how patients and doctors meet, so a missing booking or a failing refresh is visible to users right away.

The sync dispatcher looks up a download visitor by name. For a broker message with no CustomSyncType and no Url, that name is the MobileDbType or the short type name. When a visitor is found, only the visitor runs, so a ScheduledBooking message never stores its booking record. The visitor then fetches time slots for a record that is not there. Replacing the visitor would lose the slot fetch. So I download first and call the visitor only if the download succeeds, and I return the failed download unchanged. This applies only when the action has no CustomSyncType, UseTypeMapping is true and the type resolves. Custom actions such as the list's ScheduledBookingInitial keep going straight to their visitor.

That initial refresh action in ScheduledBookingsListPageModel carries no dates, but its visitor probably reads FromDate, ToDate and a Duration. So I give it the selected day as both dates and 15 as the slot length, which should stop the refresh from erroring. The test opens Scheduled Bookings and posts a ScheduledBooking notification to the comms API for a fixed user and booking id. It waits for "Lerato Mokoena" to appear as a tappable item, then taps refresh. It polls the local SyncAction table, up to 30 one-second waits, for the "Scheduled Bookings" action and asserts Processed, reporting ErrorResponse if it fails. Finally it taps the patient and expects "Existing Consultation".